The eye-follow behaviour in MozgEyesFollow qualifies every field and call with a redundant this. and base. prefix. This makes it noisier than it needs to be and out of step with the plainer style we want across these scripts. It should read cleanly and behave exactly as it does now.

Right now MozgEyesFollow caches its own Transform in Start. In Update it takes the offset from trMainEye to trHellic as a Vector2, divides it by 220, writes it to tr.localPosition, and then clamps that local position to _clamp. Every access carries a this. or base. qualifier. None of them resolves an ambiguity, because there are no locals or parameters shadowing tr, trMainEye, trHellic or _clamp, and GetComponent is not overridden. The qualifiers are pure noise. Sibling scripts such as Moving_A_to_B_and_Restart and MoverZavod are getting the same treatment, so this keeps them consistent.

I am only dropping the prefixes. I am deliberately not folding the double localPosition write into one assignment, and I am not touching the 220 divisor or the clamp. Both would be behaviour-adjacent edits that go beyond a style cleanup. A useful check is that the eye's local position for a given pair of targets is identical before and after. That includes the capped case where the scaled offset exceeds _clamp.